UIPlaySound has two ways to play: one that always plays the single clip, and one that picks from randomSounds and falls back to the clip. That is redundant. A button wired to the first ignores any random sounds set on it. The component should have one play action, and it should prefer a random sound and fall back to the clip.

Today Play() sends clip to PlayClip. PlayRandomSound picks a random entry from randomSounds when the array is non-null and non-empty, and otherwise uses clip. PlayClip skips a null clip and sets the returned source's pitch. The two public methods differ only when randomSounds has entries. There, Play() ignores them, which likely surprises whoever filled the array. PlayRandomSound already covers the single-clip case through its fallback, so I am removing Play() rather than keeping two entry points. With one caller left, the PlayClip helper does little. I can choose the sound in a single expression and guard the null inline, as before.

Anything that calls Play() breaks, whether in code or through UnityEvents set up in the inspector. Those serialized references fail silently, not at compile time. I still need to find them all and point them at PlayRandomSound. A test should check four cases. A non-empty randomSounds plays one of its entries. A null or empty array plays clip. Nothing plays when both are missing. The pitch is applied to the source SoundManager returns.